When the external tool run on a file fails or exits without producing output, the original file can end up lost or corrupted, because the temp copy is simply deleted afterwards. A failed run should leave the user's original file intact.

Right now the method starts the process, waits for it to exit, closes and disposes it, and then deletes `temp` no matter what. It never checks whether the tool worked. The temp file appears to hold the original content, and the tool is expected to write its result to `fileName`. So if the tool crashes, returns a non-zero exit code, or leaves no output at `fileName`, deleting `temp` throws away the only good copy. The same does not happen if `p.Start()` itself throws, for example when the executable is missing, because the exception then skips the delete and leaves the temp file stranded.

I'll put the start and wait inside a try/finally. I'll treat the run as successful only when `ExitCode` is 0 and `fileName` exists. The finally block always closes and disposes the process. When the run did not succeed, it deletes whatever partial `fileName` is there and moves `temp` back into place.

On the success path `temp` is still deleted afterwards. On the failure path the move consumes `temp`, so the trailing `File.Delete(temp)` does nothing; it doesn't throw when the file is missing. If `Start` throws, the restore still runs and the exception still propagates.

Tests should cover three cases: a non-zero exit restores the original bytes, a zero exit with no output file restores them too, and a normal run leaves the tool's output in place with no temp file left behind.